Audio frames are built in three places with the channel identifier written as the bare number 30000: the grabber's dummy frame, the grabber's real frame, and the dummy frame the writer emits when no audio is queued. Nothing says what the number means, and the copies could drift apart. All three should use one named, shared value so the meaning is clear and stays consistent.

Right now every audio FrameData is built with the literal 30000 in its channel argument. That covers the null-sample placeholder made when the grabber gets no sample, the real sample after the optional MuteAudioSample call, and the placeholder the writer makes from rFrame's TimeStamp and Duration before calling fileRecorder?.WriteAudio. The literal is unexplained, and readers or consumers of these frames probably compare against the same number somewhere. If one copy changes, frames could be routed or filtered wrongly with no error.

I'll give FrameData a constant, DefaultAudioChannel, set to 30000, and use it at all three sites. Putting it on FrameData rather than making a local const in this class lets other code that builds or checks audio frames use the same name. I still need to search the project for other 30000 literals, such as comparisons on the channel field in the recorder or consumers, and switch those too. Behaviour must stay exactly the same, so the constant's value has to be 30000. A small test should confirm that FrameData.DefaultAudioChannel equals 30000 and that frames built through both the dummy and real paths carry that channel.